Secret-folder backups are stored under SF by their share name, such as "keiri". Today that name maps to an empty backup path, so those folders cannot be located in the backup. Linux sources also need to restore correctly to their original "/x" location.

ChangeShareToBackupPath maps "\\pc\share\a" to "pc\share\a" and "C:\a" to "C\a". It turns a leading "/" into a backslash-separated relative path. Anything else returns "". That last case is wrong for secret-folder share names: "keiri" should stay "keiri" under SF. So the fallback should return the path unchanged. The "/x" branch can then go, because Linux paths now reach this function already rewritten as "C:\x". An unchanged "/x" would probably only come through if that conversion is skipped.

That conversion moves out of the per-setting load in SettingRestore, which currently turns "/x" into "C:\x". It goes into a helper that runs on both setting sets just before the tree view is drawn. RestoreOrDelete, on Linux only, maps a destination starting with "C:\" back to "/x". The unit test should assert that "keiri" passes through unchanged. An integration test should confirm that an original-place restore asks before overwriting an existing file and still restores the other files.